The two road parts that turn to the side (parts 3 and 4) only bend where they end. Their end point is moved and turned, but the traffic lane points, railings, roadside objects, randomizer and checkpoint triggers, and the ground trigger all still run straight ahead along z. As a result, traffic and triggers drift off the road on a bend, and the bike can leave the ground trigger's area. Every object on a bending part should follow the curve of the road, and the part's end should line up exactly with where that curve arrives.

Right now `Part` builds every road piece as a straight run 200 long along z. For indices 3 and 4 it only moves `endPoint` afterwards, to (±35, 0, 197), and turns it ±20 degrees. Everything else stays on the straight line. That includes the six lanes, which sit at their `xs` offset with ten points each at z = 10 + 20k, as well as the randomizer trigger at z 100, the three checkpoints at z 150, the railings, the near objects, and the 30-wide ground box. The end point is the only thing that knows the road turns. So on a bend, cars follow straight lanes away from the road, checkpoints sit off to the side, and the next part starts somewhere the lanes never reach.

I want one placement rule that all children share. It should take a distance along the centre line, a sideways offset and a height, and return both a position and a yaw. For a straight part it should give exactly what the current code gives. For a bend I'll use a circular arc that turns 20 degrees over the 200 length, so the radius is 200 / (π/9). At distance d the turn angle is d / radius, the centre line sits at (bend·R(1−cos t), y, R·sin t), and the yaw is bend·t in degrees. The sideways offset gets rotated by that yaw so it stays perpendicular to the road. I'll also set `endPoint` through the same rule at d = 200, instead of keeping the hand-typed (35, 197). That way the part's end and the last stretch of its lanes come from the same curve. The arc puts the end at roughly (34.5, 196), so the next part moves slightly, but it will now join the curve exactly.

The lane transforms then have to sit at the origin. The x offset moves into each point through the rule, because a fixed lane offset would not rotate with the road. Anything that reads a lane's own x position probably needs a look. The points in the two oncoming lanes must keep the road's yaw, so I'll rotate them 180 degrees in local space instead of overwriting `localEulerAngles`, which would throw the yaw away. `CheckPoint` needs the bend value passed in so it can place itself at 150 along the curve.

The ground trigger is a single box, and I'd rather keep it one box than split it into segments along the arc. For a bend I'll shift its centre by 17 toward the turn and widen it to 65, from 30 + 35·bend². That still covers the straight start, and the widened box reaches about 49.5 on the bend side, which should cover the outer lanes where the road ends near 34.5. It is a loose fit, but the trigger only resets jump state, so some overhang off the road should not matter much.

For straight parts, bend is 0 and the rule reduces to (offset, y, d) with no yaw. The end point, lane points, randomizer, checkpoints, railings, near objects and ground box all end up in the same places as before. The sign also has to be consistent: part 3 (bend −1) must curve toward negative x, with a negative yaw and offsets turned the same way. A positive Unity yaw turns +z toward +x, so bend·t matches the sign of bend·R(1−cos t).

A test should check several things. On straight parts, every child except the lane transforms keeps its position and rotation relative to the part exactly as it is now. On parts 3 and 4, the end point lies on the arc at d = 200, with a yaw of ±20 degrees. The last lane points lie on the same curve, with a heading that matches their neighbours, and points in lanes 0 and 1 face opposite to the road. The ground box should contain every lane point's x and z.